Signing URLs that carry query parameters produces wrong signatures. This happens when the query is already percent-encoded, or when its text also appears elsewhere in the URL. The signature base string must match what the server receives. Otherwise requests with such queries are rejected.

Right now the base URL for signing comes from `url.Replace(uri.Query, string.Empty)`. That strips the query text from every place it occurs in the string, not just the tail. `uri.Query` may also be the normalized or escaped form, so it can fail to match the raw text in `url` at all. In that case the query stays in `sigUrl`. I'll cut at the first '?' with `Substring` instead. The branch only runs when `uri.Query` is non-empty, so a '?' should be present, though I'd confirm `IndexOf` can't return -1 for inputs like escaped question marks.

When `encoding` is true, each `pair[0]` and `pair[1]` gets passed to `EncodeString` as-is. A value that is already percent-encoded therefore ends up double-encoded, e.g. %20 becomes %2520. I'll run each piece through `HttpUtility.UrlDecode` first so every parameter is encoded exactly once. Decoding also turns '+' into a space, which then encodes as %20, and that is probably what the server expects.

Tests should cover a pre-encoded value, a '+' in a value, and a URL whose path repeats the query text.